The player tests poke at internals: they call PlayerInput.Send, flip fields by hand and read raw component values. Meanwhile the console harness, where a person types lines like "Move 0 1", "wait 1" or "hit 5" and sees the printed state, has its own parser that no test touches. So the two can drift, and a failing test reads nothing like a session someone could replay. I want each test written as the same command lines a user types, checked against what gets printed. The printed numbers must be formatted the same way under test as in the console.

Right now the test constructor calls Scene.Build and keeps the local player, the remote player and the GameManager. A Send helper forwards actions to PlayerInput, Played looks up an AudioSource by name, and Shoot destroys the Pickup object before swapping weapon and firing. The console program holds the real input grammar. It splits each line into words and parses the numbers. "wait" runs the engine, "hit" damages the local player, and anything else goes to PlayerInput.Send as a Vector2, a float or 1f. Then it prints Scene.State. It also sets the invariant culture, and the tests never do.

The fix I want is to move that line handling out of the program and onto Scene, so the console and the tests share one path. The program then just prints the result for each non-blank line. I could have the tests spawn the program and pipe text through it, but that is heavier and loses direct access to local, remote and rifle for the few setups a line can't express. Examples are emptying a magazine, setting fireRate, moving the remote, or damaging the remote. The culture setting moves into Build, so "0.50" and "RGBA(1.0, 0.0, 0.0, 0.1)" come out the same everywhere.

In the tests, I redirect Console to a StringWriter. A helper records where the output currently ends, plays the ';'-separated lines, and writes each result. It asserts that every expected fragment appears in the new text and returns that text for extra checks. Three checks use the return value: that "kill_player" and "knife" are absent, and that "sound: p1" shows up exactly once in a window. The sound and effect lines, and the remote's health, ragdoll, gold and score, all have to appear in the printed state or be logged when they happen. I still need to check that State prints each fragment I match on, such as "view", "fov", "stamina", "mag", "spread", "ammo" and "weapon". The kill test reads the whole output for "sound: kill_player" followed by "effect: gold". That suggests sounds and effects are written to the console as they fire, which I should confirm.

Some setups stop working once I give up the helpers. Shoot used to destroy the pickup so Interact wouldn't grab it mid-test. Instead, I move the pickup low and in front, at (0, 0.5, 1.5) with a flat collider. The knife is then only reached by looking down first: "Look 0 -1.5; wait 0.1; Look 0 0; Interact". A plain Interact must still not pick it up. The kill test now expects the gold effect at Vector3.up * 1.8. The deploy test expects exactly one active "mine" at Vector3.forward after two deploys.

I am also turning the gun's recoil kick from a coroutine into a kickTimer stepped in Update. The kick becomes a clamped function of time since the last shot, so frame-stepped runs leave it in a predictable place: pushed back right after firing and back at zero once it settles. While there, I tidy OnReload so the amount taken is the minimum of the missing rounds and the ammo held, cast to int.

The tests should pin the outputs a person would see. Looking right for a tenth of a second gives view (0.50, 0.00, 0.87), and a large downward look clamps to straight down. Walking, sprinting, crouching, dashing and the shooting slowdown show their positions and stamina. Death greys the overlay, and the view stays at the respawn point until three seconds pass. Reload takes only the ammo there is. Shotgun windup, melee range and a launcher hit show up in the printed magazine and remote health. After firing stops, spread settles to 1.0 and the camera forces empty.